The generic radio button cell has to work as a list cell while its checked and unchecked icons still show or hide with the item's IsChecked and IsNotChecked state. Today the cell's code-behind does not build in that setup, so the radio list cannot be used.

In the constructor, checkedIcon and notCheckedIcon are bound with SetBinding against a bare IsVisibleProperty. That name only resolves through the cell's own base class, so it works only while GenericRadioButtonCell itself inherits from VisualElement. The cell is probably moving to a cell-style base, such as a ViewCell, in its markup. That base is not a VisualElement, so the bare name no longer resolves and the file stops compiling. The same thing could happen if some unrelated IsVisibleProperty came into scope.

The fix is to name the owner as VisualElement.IsVisibleProperty. This matches how the text and status labels already use Label.TextProperty. The icons are visual elements, so the qualified property is the right one whatever the cell inherits from. The "IsChecked", "IsNotChecked", "Object" and "Text" bindings stay as they are. I still need to check the markup and any other code that relies on the cell's inherited members. A test should load the cell with a checked item and with an unchecked item, and confirm that exactly one icon is visible in each case.